The track editor tools register their Rewired input handlers with bare numeric action IDs such as 93 and 94 for the width tool. These numbers don't say which action they mean, and they silently break if the Rewired action list is renumbered. Every editor input binding should refer to its action by a readable, named ID.

TrackEditorWidthTool.RegisterInputs registers four handlers on actions 93 and 94. OnStartIncreaseWidth and OnStartDecreaseWidth fire on ButtonJustPressed. OnStopChangingWidth fires on ButtonJustReleased for either action. Nothing in this file says that 93 means increase track width and 94 means decrease. The distort, edit, brush, cursor and tool-group code uses the same style of raw integers, so I'm switching all of them to the RewiredActions constants together. For this file that means Editor_IncreaseTrackWidth and Editor_DecreaseTrackWidth. Keeping local named consts in each tool would leave the numbers duplicated across files. One shared set of names, presumably kept in step with the Rewired action list, is better.

The behaviour has to stay exactly the same. Each constant must resolve to the integer it replaces, which here means 93 and 94. The press/release pairing and the shared stop handler stay as they are. UnregisterInputs probably needs a look so it uses the same identifiers. A test should check that the constants equal the old IDs. It should also check that pressing and releasing each width button still starts and stops the width change.